Nothing tests what happens when the app starts from a real installation. A firmware package installed into the installation's data folder has to be copied into the working data folder at startup. An update that the server offers for that package then has to show up as selected in the software manager. Without that coverage, a regression in either step goes unnoticed.

The existing tests in this SoftwareManager test class check things like rebuilding the configuration from the service tables. None of them follow the startup path, where ApplicationFileManagement.SynchronizeDestinationDataDirectoriesToSource copies the installation's data folder into the destination directories. The run-with-stubs.sh script fills that installation folder, and it probably includes an RD-71K81K package at version 2.0 and a Png.xml image. The stub server probably serves 2.1 for that product. I want a single test that runs the sync the way ValtaVan's start does and then checks the whole chain.

The test should confirm three things. First, Png.xml lands in the Images folder, which shows the sync really copied files. Second, ReadActiveLocalFirmwarePackages reports exactly one RD-71K81K package with OverallFirmwareVersion equal to Version(2, 0). Using Single also catches duplicates. Third, the form opened with the existing OpenForm and Row helpers shows the RD-71K81K row checked. That means the newer served version is offered. The form goes in a using so it is disposed. No production code needs to change for this.